Comments across the mainRec code describe phTabble matches as "SetCase" and "WhereCase", but the code itself tests for phTabble.Pts and phTabble.Ptw. Readers looking for those names find nothing. The comments should use the real case names so they match the code they explain.

In this enumerator the code casts matchValue (taken from at.atdAt.at_ak) to Tabbles_decl.phTabble.Pts. It yields only when the cast succeeds and setCase.Item.Tag equals physicalTabbleSet.Tags.PtsTag. The comment above says "a SetCase whose Item has Tag 0", and no type in the code carries that name. Only the comment is wrong. The condition and the example about three tabbles are correct, so I am replacing just that word with Pts and keeping "Tag 0" and the rest of the comment. I keep the local variable setCase as it is, because renaming it would touch code when only the documentation needs to change.

The same mismatch exists in the sibling extractors and predicates, such as PtsTagExtractor, IsPtsTabblePredicate and the Ptw cast branch. Those comments use SetCase for Pts and WhereCase for Ptw, so I am fixing them together and using one naming throughout. Behaviour does not change, so no new test is needed. Existing tests should still pass.